When the player has won every level, the level map treats the first level as the current one. The avatar jumps back to it, and the map's open/locked state and level selection probably go wrong the same way. After a first win of the last level, every level should stay unlocked and the avatar should sit on the last level. Replaying any earlier level must still work.

GetPlayerGameLevel in PlayerLevels walks gameLevelsStars and returns the index of the first entry that is zero. If no entry is zero, it falls through and returns 0. That fallback is the whole problem. Once every level has stars, the "current" level becomes the first one, so the map probably places the avatar on level 1 after the player beats the final level. Whatever derives locks or the current level from this value probably misbehaves too. I could make callers special-case "all won", but every consumer would have to repeat that check. It is cleaner to make the method itself return the last index, gameLevelsStars.Count - 1, and update its comment to say so. A partially won map still returns the first zero entry as before.

The test should play the last level (Play(3)), win it with a score that gives three stars, and continue to the map. It should then assert no exceptions and no locked overlays. It should check that the star counts are 1, 1 and 3, and that the avatar sits at the third button's position plus (0, 35). Finally it should click Level2 and confirm that playGameLevel becomes 1, so earlier levels remain selectable.